The Button script works, but it has redundant and roundabout code. It fetches the SpriteRenderer through an odd detour via `.renderer`. It reads the mouse position twice, once into a variable that is used only for x. It also recomputes the camera's screen point for the button when a value for it already exists. The script should do the same click hit-testing with plainer, non-repetitive code that is easier to maintain.

In Start, `render` is set by calling GetComponent<SpriteRenderer>(), then going through `.renderer` and casting the result back with `as SpriteRenderer`. That detour adds nothing, because GetComponent already returns the typed component. In Update, `v3` holds Input.mousePosition only to supply x, while y is read from Input.mousePosition again. Reading both coordinates straight from Input.mousePosition removes the stray local without changing the value. In createRect, `pos` already stores Camera.main.WorldToScreenPoint(transform.position), yet the rect's y term calls WorldToScreenPoint a second time. Using `pos.y` there is the same point computed once.

I am not changing behaviour. The y-flip against Screen.height still gives the top-left origin that createRect expects. The rect is still centred using Utils.getX and Utils.getY of the sprite size. The early return on MainMenuSceneScript.disableButtons stays as it is. This cleanup sits alongside similar tidying elsewhere, such as inlining a temporary Rect and passing PlayButton directly to iTween. A test should confirm that a click inside the sprite's on-screen bounds still registers, one just outside does not, and the results are unchanged across resolutions and orientations.